The purchase-price upload service still opens its own SQL connection in the method that, given a price key, looks up the purchase-price rows together with the linked product's cloud id and supplier. It also spells out the key filter and its parameters by hand. The rest of the upload services now read from the "Due" database through shared helpers in the base service. This method is an outlier that repeats connection, parameter and null-conversion code and can drift from the common key handling. It should read through the same shared path and return the same tuples as before.

Today GetFromChiaveTabellaDue builds a SqlConnection and SqlCommand itself. The query is a CROSS APPLY over TabPrezziAcquisto, and it binds @idFornitore, @Codice, @idVariante1, @idVariante2 and @idVariante3 from the wrapper's IntKeys and StringKey, sending DBNull when the string key is null. It then reads three columns by position and turns DBNull into null long or int values. The base service and the barcode and variant services now go through LeggiRigheDue and EseguiDue, with key filters built by WhereChiavi. This file is the last place in the group with hand-rolled ADO.NET, so I am aligning it.

I plan to call LeggiRigheDue with a WHERE clause from WhereChiavi("t.") and parameters from ParametriChiavi(dueKeyWrapper), rather than keep the literal filter text. The prefix is needed because the filter has to target alias t, since p in the CROSS APPLY also exposes columns. I still need to confirm that the overload taking a prefix exists and that its column list for this service matches idFornitore, CodiceArticoloFornitore and the three variants in that order. If it does not, the lookup quietly returns nothing. I also need to check that a null StringKey still ends up as a SQL null parameter.

The rows come back as objects accessed by name. Two of the selected columns are called IdCloud, so I alias them IdCloudPrezzo and IdCloudProdotto and read each with Value<long?> and Value<int?>. That gives the null handling the reader code did by hand. Reading by position would be fragile with duplicate names, which is why I am not mirroring the old indexed access. I call ToList so the result is materialized the way it was before. System.Data.SqlClient goes away and System.Linq comes in.

A test should pin down a key that matches several price rows and check that each tuple carries the price IdCloud, the product IdCloud and the supplier in that order. It should also cover a null product IdCloud coming back as null, a null CodiceArticoloFornitore key, and a key with no match returning an empty sequence.